On machines set to Italian regional settings, the invoice detail form loads totals and amounts wrong. Any value with decimals loses them: a stored total of 12.5 shows as 12,00, and the net price and line total columns in the detail grid are cut the same way. A pack size typed with a decimal comma is also saved without its decimals. The invoice looks fine in the database but wrong on screen, and saving it again can write the truncated figures back. Amounts must load and save with their decimals intact whatever the regional settings.

In frmFattureM, the load routine reads header amounts such as F_totalemerce, F_imponibile, F_iva, F_Totalefat, F_SpeseTrasporto, F_Spese and F_ScontoCassa. It turns each field into a string with ToString, passes it through Val, and formats the result with "N2". The detail loop does the same for DF_PrzNetto and DF_Totale before adding each grid row. On save, df_Conf is set from Val(txtCF.Text).

The cause is that Val ignores the current culture. It reads only a dot as the decimal separator and stops at the first character it cannot parse. Under Italian settings, ToString on a Double produces "12,5", so Val returns 12 and the decimals are lost before formatting. The stored data is correct; the error comes from reading a string written by one culture with a parser that assumes another. The same applies to txtCF, where a user naturally types "1,5".

I want a single culture-aware conversion, Numero, in place of Val at each of these points. The same swap is being made in frmFatture and in frmTrasporti, so all forms read amounts the same way. CDbl is not a good fit here: it respects the culture but throws on an empty string, and a NULL column turns into "" through ToString. Calling Double.Parse inline at every site would need the same empty-string guard repeated many times. One helper that returns 0 for blank input keeps the old Val behaviour for empty values and fixes the decimal separator. I will check how Numero handles a thousands separator and a leading minus sign, since formatted values can contain both.

Edge cases. Blank or NULL fields must still show "0,00", not raise an error. Values that are already whole numbers must not change. Negative amounts, such as discounts or credit lines, must keep their sign. txtCF may hold an empty string, a decimal comma, or possibly a dot typed out of habit; I need to decide whether a dot should be read as a decimal point or a thousands separator under the Italian culture, and the helper's behaviour decides that. The df_Qnt assignment already falls back to 0 for empty input and otherwise relies on implicit conversion, which is culture-aware, so I am leaving it alone. The other detail columns, df_PrzListino, df_PercIva and the percentages, are passed through as raw ToString and do not go through Val, so they are not affected.

Beyond this file, other places in the project probably still call Val on strings that come from Double values or from user input. I will search for them, because the same truncation would appear there. In frmFatture, one method declares a local String named Numero. Inside that method the local variable hides the helper, so any call to the helper there would need qualifying.

A test should set the thread culture to it-IT. It should load an invoice whose F_Totalefat is 12.5 and assert that txtTotTotale shows "12,50". It should check that a detail row with DF_Totale 1234.56 shows "1.234,56" in the grid, and that a NULL F_Spese shows "0,00". For saving, it should set txtCF to "2,5" and assert that df_Conf is stored as 2.5. Running the same cases under the invariant culture guards against breaking machines that use a dot.